Several narrow tests each build a fresh model only to check one small thing. One checks that reach table edits in the first columns are stored. One checks the same for the reservoir table's first column. One checks that south-west and south-east flow lines get aspects 225 and 135. These checks belong in the broader scenario tests that already open those editors and the flow-line tool, so they should move there. One behaviour is not tested at all: after Layers > Reaches updates the water symbology, the flow lines of the cells a reach crosses should be turned off.

The reach table scenario opens frmReachTableEditor, edits CONDUCTANCE on the second row, then selects SEG_ID >= 3 through the query wizard and applies [WIDTH] + 5 to the selection. The reservoir scenario edits WeirElev on the second row and doubles WeirWidth. Neither edit touches column 1 of its grid. That is why separate tests exist to prove that a first-column edit is stored and sets isCustom. I can change the hand edit in each scenario so it lands in column 1. For reaches that means writing 22 into WIDTH. For reservoirs it means writing 4.5 into botElev. Then the standalone tests are redundant and can go.

The reach case needs care because WIDTH is also the column the calculation changes. Row 2 is outside the SEG_ID >= 3 selection, so it should keep my 22 and be marked Y. Rows 3 and 4 go from 20 to 25, and row 1 stays 20 with isCustom N. CONDUCTANCE drops out of the query. The expectation becomes "1=20 N 2=22 Y 3=25 Y 4=25 Y", and the message stays ": Updated 2 Rows". The reservoir expectation keeps the same values; only WeirElev is replaced by botElev in the SELECT.

The flow-line path test clicks a route going north-east, east, south, west, north-west and north, ending at 1-2, whose row has a DrainRow of 0 and blank DrainCol and Aspect. To cover the other two diagonals I extend the route from 1-2 to 2-1 (south-west) and back to 3-2 (south-east). Then 1-2 should drain to 2 1 with aspect 225, and 2-1 to 3 2 with aspect 135, so 2-1 joins the IN list. The route now ends on 3-2, so the "two rows away starts a new path" check can no longer use 3-2. Cell 1-1 is two rows from 3-2, so clicking it should select "1-1", and clicking it again should clear the selection. I keep the geometry check on the 3-2 line as it is. Its from and to points only change if 3-2's drain changes, and it still drains to 2-3.

The missing behaviour check comes at the end of that test. I close the flow-line form, then import one east-west reach along y = 602500, from x 502000 to 506000. That runs through the centres of the bottom row, row 4. The symbology update should mark 4-1 through 4-4 with IsActive N, and the other twelve cells of the 4x4 grid should stay Y. Counting the Y cells as well as listing the N ones keeps the update from switching off too much.

The production side worries me. The code that sets a field on one cell's flow line builds a where clause by quoting Row_Col and calls UpdateSearchedRows. The reach junction lookup also builds "SEG_ID = n". Where-clause syntax depends on the data source behind the layer. So I'll have both paths scan with a null filter and compare Row_Col or SEG_ID in code. With a null rowCol, the flow-line scan should still update every row, as before. The cursor must be released in both paths. The junction loop assumes the segment exists, which still needs a look.

Once the merge is done, the imports of DataSourcesFile and Geodatabase in the other test file are probably unused and can go. While there, I'll switch the HYDCON lookup to a parameter, and add a quote-bearing KIND value to the split test so that path gets exercised.